The Sound class keeps the name of the most recently played file in a public field called `temp`. Game code and tests read and clear it, but the name says nothing about its purpose, so every use needs a comment to explain it. Give the field a name that describes what it holds, with behaviour unchanged.

Today `Sound.playSound` compares the incoming file name against `temp`. If the name differs, it stores the new name, stops the current buffer and plays the new sound. A repeated name is skipped. `stopSound` leaves the field untouched. Callers depend on this. The shooting code and `RemoveHealth` both set `temp` to the empty string right after playing, so the same shot or hurt sound can play again. The tests also assert on `temp` to check which sound played last: the main menu on startup, the game-over sound, and the exit sound on quit. The field really is a "last sound played" record, so I am renaming it to `lastSound`. A rename is clearer than adding an accessor method, and it keeps the public field that the tests and callers already touch directly.

Because the field is public, every reference has to move together: the declaration, both uses in `playSound`, the `stopSound` comment, the clear in the shooting path, the clear in `RemoveHealth`, and the three test assertions. A project-wide search for `.temp` is still needed to catch anything else. Nothing changes in behaviour. The tests should still pin down that startup, game over and exit each leave `lastSound` equal to the matching sound name.